When the start of a flow leaving an attached event is dragged onto another activity, the modeler currently limits error-trigger events to transaction sub-processes. Cancel events should be the ones tied to transactions. Error events should be free to move to any activity, such as another task.

Right now the reconnect check for a flow whose start is a ConnectingEventShape does two things. First it rejects any target that is not an ActivityShape. Then, if the event's first trigger has EventDetailType.Error, it requires the target to be a SubProcessShape whose SubProcess has IsATransaction set. That ties the wrong trigger to transactions: a cancel event belongs on a transaction, while an error event may sit on any activity. The fix is to compare against EventDetailType.Cancel instead and to update the two comments to match. The activity-only rule stays as it is.

The code only inspects the first trigger. This assumes the trigger list is non-empty, and I leave that as it is. A test should attach an error event to a task and drag its start onto another task, expecting the dock to move. It should also attach a cancel event to a transaction and drag its start onto a plain task, expecting the dock not to move to that task.